The billing tests are split in two, yet both hook the same static purchase events and flip the same static paid-answer switch. If they run alongside or interleave, one test's handlers can count the other's calls, so results may depend on ordering. I want one test that covers both the unpaid and the paid path, so only that test's own calls decide what it observes.

Today `BillingCallsReachTheActivityAndUnpaidRaisesFailure` and `PaidAnswerRaisesSuccessWithItsPaycode` each call `Play.Start()` and subscribe to `YDMM.PurchaseFailure` and `YDMM.PurchaseSuccesse`. Those events are static, and so is `AndroidJavaObject.answerPaid`. While one test has `answerPaid` set to true, or has its handlers attached, calls made by the other can probably reach the wrong counters. The first test's check of `failures` equal to 3 and `paid` null, and the second's check of `failures` equal to 0, both assume no other test touches that shared state at the same moment.

I could try to keep the tests apart by collection settings, but folding the paid path into the first test is simpler and needs no runner configuration. After the unpaid checks, the same handlers stay attached. I set `answerPaid`, bill "300006", expect `paid` to be "300006", then reset the flag. I reuse `shown` for the `Handler_PaySucceed` line with paycode 300008. The failure count must now stay at 3, not 0, which pins down that a paid call raises no extra failure. The existing `finally` block still unsubscribes both handlers. The test name should say that only the test's own call pays.